Several guidance moments in this sub-form pass with no in-game explanation. A player who closes the "got a table" window gets no first-time walkthrough of table selection. A player who confirms or backs out of the food-search setup gets no conversation either. These steps should trigger the matching story/help events, so new players learn these systems the way they learn the others.

Right now the TYPE_GET_TABLE / TYPE_GET_GUEST case waits until frame_ passes the last entry of anime_getTable. Once ok or back is pressed, it returns formMan_.Pop() directly. The food-search confirm path already clears fs.new_, pops, and pushes TYPE_FOODSEARCH_MAIN. The back path only pops. None of these paths run an event, so the tutorial dialogue never appears. I can't fire an event after a direct return of Pop(). So I pop first, run apdat_.ExecEvent, and return true. That matches how other forms in this change handle first-time events.

The table explanation is first-time only, and only for TYPE_GET_TABLE, not guests. I guard it with CheckAlreadyEvent(EVENT_FIRST_SELECTMATH). EVENT_FS_GO and EVENT_FS_CANCELYES run every time. EVENT_FIRST_FRETURN_12 is guarded. The event order matters, because it runs before the main food-search form is pushed.

Existing key-driven tests that go through the table window now meet an extra dialogue. Probably they need EVENT_FIRST_SELECTMATH preset in eventNum_, or an extra SELECT. A test should check that the table explanation shows exactly once.